An axis whose TitleStyle is null currently fails when its title style is requested, because that style is dereferenced without a check. A null TitleStyle should instead fall back to the chart's base style, so axes without an explicit title style render.

The style lookup for an axis element starts from Style.ToStyle() and then branches on the name. The MajorGrid and MinorGrid branches combine their grid style with the axis Style and fall back to the axis Style alone when the grid style is null. The Title branch calls TitleStyle.ToStyle() directly and combines that with ((IStyleProvider)Chart).GetStyle(null), so a null TitleStyle throws. Leaving TitleStyle unset is a reasonable thing to do, so this should not throw.

The title is not combined with the axis Style, so copying the grid fallback to the axis Style would change what a title looks like. The right fallback for a null TitleStyle is the chart's base style, GetStyle(null), which is what a non-null TitleStyle is combined with anyway. I'll return early in the Title branch and update the header comment so it no longer says TitleStyle must be non-null. Style itself is still dereferenced without a check. A test should pin down that a null TitleStyle returns the chart's base style and that a non-null TitleStyle gives the same result as before.